FactorManager cannot be created from managed code, and it has no way to hand out the SGX or transaction-authorisation providers. That leaves callers unable to seal secrets or authorise transactions. Callers need to construct a manager and obtain both providers from it.

Today FactorManager holds the log4net logger and an empty UpdateCertificate. It keeps an m_manager field, but nothing ever fills it, and there is no public way to build one. SgxProvider and TransAuthProvider are getting internal constructors that take their native handles. FactorManagerHandle, SgxProviderHandle and TransAuthProviderHandle each wrap a shared pointer and release it once, on Dispose or finalization. So the manager has to own its native instance and pass the native pointer through to the Module1 factory calls.

I'll make the constructor wrap Module1.CreateFactorManager in a FactorManagerHandle. GetDefaultSgxProvider wraps Module1.GetDefaultSgxProvider(m_manager.op_MemberSelection()) in an SgxProviderHandle and logs an Information event. GetTransAuthProvider does the same with a TransAuthProviderHandle, but logs no event. Because each call builds a new handle, it is worth checking that the native side returns a separately owned shared pointer per call. Otherwise one release would free a pointer still in use by another handle. A test should construct a manager, fetch each provider, and exercise Seal and AuthorizeTransaction on them.